Two problems in the data access layer. First, readers handed out by the query helper are never closed when the data manager is disposed, so a reader left open keeps the database locked and later writes fail. Second, a combo box with Sorted on shows its texts in alphabetical order while its values stay in row order, so SelectedValue can return the wrong id. After dispose, nothing should be left open, and every sorted combo should return the value that matches the text the user picked.

Right now executeReader builds a command and returns ExecuteReader() directly. The data manager keeps no handle on that reader, so dispose only closes the connection, and any reader a caller forgot to close keeps holding the database file. I can't be sure every caller closes its reader, so I'll have the manager keep track of them. Each reader executeReader creates goes into a list, and dispose closes each one and clears the list before it closes the connection. Calling Close on a reader that is already closed should do no harm. One side effect is that the list holds every reader until dispose, which seems fine for a manager with a short life. Elsewhere, code that releases its own reader, command and connection should then set them to null, so its later clean-up doesn't release them a second time.

For the combo loader: when combo.Sorted is true, the control sorts its displayed items with String.Compare, but the bound DataTable keeps its original row order. That means the index behind SelectedValue points at a different row than the one shown. The fix is to sort the rows by the text column with the same String.Compare before binding. I'll copy them into a cloned table through ImportRow, so the column layout stays the same for ValueMember and DisplayMember. Tests should cover this: pick a text in a sorted combo and check that SelectedValue is its id, and check that a table can be written to after dispose even when a reader was left open.